In the method that builds the grid's JSON row data, the local variable holding each cell's escaped text is called `str`. The name says nothing about what it holds, which makes the escaping and the per-`sorttype` formatting harder to follow when reading or reviewing the method. Please give it a descriptive name that says it holds the current cell's escaped value. The generated JSON must stay exactly the same for every row, column and sort type, including null cells and the date and float handling.

The method walks each `DataRow` in `dt.Rows` and, for each column node in the XML config, appends the escaped column name, then stores the escaped cell text in a string declared once before the row loop as `str`. The escaping doubles backslashes, escapes quotes, and turns `\r\n` and `\n` into `<br/>`. After that, `str` is used in three ways: through `System.DateTime.Parse` in the "data" case, through `decimal.Parse(...).ToString("0.00")` in the "float" case, and as-is in the default case and when no `sorttype` attribute exists. With a name like `str`, a reader has to trace back to the assignment to see that the value is escaped cell text and not raw data or part of the output.

I'll rename it to `cellValue` and update every use: the declaration, the assignment, both parse calls and the two plain appends. This is a pure rename. I'm not moving the declaration into the loop and I'm not touching the escaping chain, even though the loop body suggests both. Each would be a separate change with its own review. Keeping the declaration where it is means the behaviour stays identical. The null branches read `dr[...]` straight against `DBNull.Value` and never use the variable, so they don't change.

I need to make sure no use of `str` is left in the method. The compiler will catch a missing declaration, and it would not allow another variable named `str` elsewhere in the method, because the original is declared in the method body's outermost block. A regression test should feed a table with a date column, a float column, a column with quotes, backslashes and line breaks, and a null cell. It should then check that the JSON is byte-for-byte the same as before.